The egg explosion sometimes deals one more damage than the configured maximum, so EggDamageMax cannot be trusted. Clearing the dummy also leaves its baked mesh in memory, so repeated spawns slowly leak. Separately, several distances and tolerances borrow constants that mean something else: a clap-animation clip length serves as an arrival distance and speed threshold, and a stab lean angle serves as a 20 m radius and a sight tolerance. Egg damage should stay between the configured minimum and maximum inclusive, clearing the dummy should free everything it created, and each threshold should read as what it is.

The egg damage is drawn as a float from EggDamageMin to EggDamageMax + 0.99 and then turned into an int with Mathf.RoundToInt. The 0.99 padding only works with flooring. Any roll from about max + 0.5 upward rounds to max + 1, and rolls just above min round down to min, so the ends of the range come out at uneven rates and the top goes over the limit. Flooring the same roll gives every integer from min to max a roughly equal share and never exceeds max. The call is logged and sent through EggClientRpc as "never fatal", so the ceiling matters. I am keeping the padded range and fixing only the conversion, because the padding was clearly meant for flooring.

ClearDummy destroys the dummy GameObject, but the baked mesh on its MeshFilter is a separate asset that the object does not own, so it stays alive. Before destroying the dummy I will destroy that sharedMesh too. This assumes the dummy always has a MeshFilter in its children. It probably does, since it is built from a bake, but I still need to check the builder for any path that produces one without it. OnDestroy goes through ClearDummy, so the despawn path gets the fix as well. The same clean-up pass, in other files, deals with replaced lab materials, the particle velocity space, the held horn on destroy, and a flicker that one player could steal from another.

The constant swaps change no behaviour. ClapClipSeconds is declared as 1.2f and means an animation clip length. StabLeanDeg is described as 20 and means a lean angle. Both are used here as the arrival distance to the stab spot, as the third argument to Los in both spot searches and in the arrival recheck, and elsewhere as the Alone and PlayersNear radius and as speed thresholds. Using 1.2f and 20f directly keeps every value the same. It also means retuning the clap or the stab lean can no longer quietly move these unrelated thresholds. I prefer plain literals to new named constants because each use reads on its own.

A test should roll egg damage many times and confirm that every result lies within min and max inclusive and that max itself does come up. It should also confirm that spawning and clearing the dummy repeatedly does not raise the live mesh count. For the swaps, spot selection and arrival should behave exactly as before.